Breakpoints toggled in a worksheet region are not always honoured while evaluation runs. In particular, one set after a run has started may be missed. Whether evaluation stops at a region should follow that region's current breakpoints, whenever they were toggled, so debugging behaves predictably.

Right now EvaluationContext keeps its own list of breakpoint terms. AddBreakpoint removes any entry that is reference-equal to the term and re-adds it when value is true. HasBreakpoint then locks that list and asks whether any stored term is a key in region.DebugTerms. So a stop depends on two things agreeing: the context's copy and the region's DebugTerms. If a toggle reaches DebugTerms but not this list, or the term objects differ by reference (for example after the region is rebuilt), the breakpoint is missed. The worksheet toggle already updates the region's DebugTerms, so the list is duplicated state that can drift.

I'll drop the list and have HasBreakpoint read the region live: a region counts when DebugTerms.Count is greater than zero. AddBreakpoint stays as a no-op so existing callers still compile. I should still check that toggling off really removes the key from DebugTerms, because otherwise a region would keep stopping. The lock goes away too. Reads now depend on DebugTerms, so whether it can be touched from another thread during a run still needs a look. A test should toggle a breakpoint mid-run and confirm evaluation stops at that region. It should also clear the breakpoint and confirm evaluation no longer stops there.